In the sort/filter confirm dialog, choosing a character filter or a team filter lights the right button, but the dialog doesn't remember which filter is now active. The choice gets lost or goes stale when the dialog acts on the current filter. The selected filter should be tracked as the current one.

Two places loop over the filter buttons, one over _chara_filter_list and one over _team_filter_list. Each calls Init with FILTER_STATE.ON on the button whose GetFilter() equals a_filter and OFF on the rest. Only the buttons' visual state changes, though. The class field _filter_now is probably what later logic reads to apply or report the active filter, and these paths never update it. So the visuals and the stored state drift apart.

I'll set _filter_now = a_filter inside the matching branch of both loops. That way it only changes when a button actually matches. If a_filter matches no button in the list, _filter_now keeps its previous value rather than holding an unknown filter. The other option is to assign it once before the loop, but that would record a filter that no button represents. I still need to check how _filter_now is consumed elsewhere. A test should pin down that after selecting a character filter or a team filter, _filter_now equals that filter and exactly one button is ON.